A slice line drawn on a sheet today becomes one cut from edge to edge of the sheet outline, so it runs straight through any nested part it crosses. Sheet slice lines should split into cuts that run only between the parts, stop short of each part by the configured joint gap, and skip the stretches over parts.

Layout.AddSliceLine now intersects the line through pt at the given angle with SheetOutline. It sorts the hits along the direction and adds a single SliceCut from the first hit to the last. Nothing looks at the placed parts, so the cut crosses them. The slicing logic that knows about parts probably already lives in SheetSliceAdapter.SliceLine. Its SegmentTooling should give the per-segment cuts, with the gap left before each part. I would reuse that rather than clip against part outlines inside Layout. The method then inserts all the segment cuts at the index (or at the end when the index is -1 or past the count). It returns the first, and null when nothing comes back, for example a line that misses the sheet or runs only through parts. The doc comment has to say this.

The test puts a plate at (100,100) on a 1000×500 sheet, sets SliceJointGapPart to 2 and draws a vertical line at x=200. I expect two cuts: 0→98 and 202→500. The first one is the returned cut. Both should share one owner, and that owner should report IsFinalCut.